The "015" error for a commodity with no table entry names the wrong commodity and container. It reports them zero-based. For a second commodity in container 1, the message points at commodity 1 of container 0, while the package number is already one-based. Users correcting their shipment look in the wrong place. The message should number commodity, container and package from 1, matching the other dangerous-goods notices.

Both places that raise "015" fill COMMODITY_INDEX and CONTAINER_INDEX from getCommodityNbr() and getContainerNbr() without changing them. The first place reads from holdHazClasses[i]. The second is the j == 0 branch that reads from localHolder[nextInt]. PACKAGE_INDEX is already passed as pkginx+1. The message for a user is therefore inconsistent: the package is one-based and the other two indexes are zero-based. The fix is to add 1 to the commodity and container numbers at these two call sites. I won't change the getters, because other code probably depends on the zero-based values for indexing, and that still needs a look. The compatibility check has the same flaw in its "083" no-hazard-class error, once for the i commodity and once for the j commodity, so it gets the same +1 treatment. That keeps all these notes consistent.

A test should validate two ground commodities where the second, 1851, has no entry. It should assert that the first notification has code "015" and the message "Commodity 2 of container 1 of package 1 has no entry." That checks both offsets and shows the package index is not incremented twice.